The decision registration screen loses information. The address complement the user types is never stored, so it is gone when the record is reopened. The reason list also misbehaves. Unchecking an item, for example with the space bar, leaves the old reason in place and can leave the "Outros" box showing. Choosing "Outros" saves nothing of what was typed there, so a record with a custom reason reopens with no reason shown. The complement and a typed "Outros" reason should both survive a save and a reload. The saved reason should always match what is currently checked.

Today the screen reads the other address fields into ModeloDescisao and writes them through the DAL's insert and update. That covers name, street, number, neighbourhood, city and state, but nothing carries txtcomp. The model has no property for the complement, and Parametros, Incluir, Alterar and the lookup never touch desc_comp. Whatever the user types there is dropped. I need a Desc_comp property on the model, an @comp parameter, and the column in the insert and update statements. The lookup has to read it back into txtcomp, and save has to fill it from txtcomp. I'll keep it next to the state field in each place so the column order stays readable.

The reason handling is the bigger problem. checkedListBox1_SelectedIndexChanged walks CheckedItems and sets motivodescisao and the visibility of txtOutros from whatever it finds. It never starts from a clean state. If nothing is checked, or the last named item is unchecked, motivodescisao keeps its old value and the "Outros" field stays as it was. The handler is also tied to selection changes. Toggling a check with the space bar keeps the selection where it is, so the handler probably never runs for that edit. "Outros" contributes no reason at all, so the text typed in txtOutros never reaches Desc_desc.

My fix is to have the handler first clear motivodescisao and hide txtOutros and lbloutros, then walk the checked items as it does now. It must also run after check changes, not only selection changes. ItemCheck fires before CheckedItems reflects the new state, so I'll probably defer the recompute until the change has landed. At save, when "Outros" is checked, Desc_desc takes txtOutros.Text; otherwise it takes motivodescisao. I considered storing a separate "outros" column instead of reusing desc_desc. That would mean another schema change, though, and desc_desc already holds a free string.

Reloading has to undo that mapping. The lookup checks the item whose text equals Desc_desc. A typed reason matches no item, so if Desc_desc is non-empty and nothing got checked, I check index 3 ("Outros") and put the text into txtOutros. An empty Desc_desc should leave everything unchecked. Index 3 relies on the item order in InitializeComponent, which the clear routine already depends on. btn_alterar also needs to rerun the handler, so that after a reload the "Outros" field becomes visible once editing starts. While I'm in the clear routine, I'll reset cbwhats too; it currently carries over between records.

The existing round-trip test needs the new column. I'll add desc_comp to the Registro query, append txtcomp to Textos, and give it a value with a comma, "Bloco B, apto 3", so both the write and the readback are checked.

A new test should enter "Carla" as the name, check item 1 through Marca, then uncheck it and check "Outros" with SetItemChecked, which leaves the selection unchanged. After pumping messages it asserts txtOutros is visible, types a reason, and checks that desc_desc (index 13 of Registro) holds exactly that text. Localizing "Carla" should show only "Outros" checked and the text restored. "Alterar" should show the field again. A second record, "Davi", checks and then unchecks an item. That must hide txtOutros and save an empty reason, which pins down the reset at the top of the handler.